The attack priority lookup hands each soldier career the wrong table. Asking for the Master's priorities returns the Warrior's, and the same happens for the Archer, Shield and Warrior. Each career should get its own attack priority table, so that targeting behaves as each career's table defines it.

Right now the `priority` dictionary is filled with rotated pairings. eMaster maps to Warrior_AttackPri, eArchor to Master_AttackPri, eShiled to Archor_AttackPri, and eWarrior to Shield_AttackPri. Only eNone maps to its own None_AttackPri. A comment even admits the mismatch and tells callers to expect the listed table. That is the bug. Any code that looks up priority by a unit's career, except eNone, gets another career's preferences. The inner tables themselves look consistent with their names. So the fix is to pair each key with its same-named table, not to rename or reshuffle the inner tables. I also drop the misleading comment.

Some caller might have been tuned around the rotated mapping, perhaps by passing a different career to get the intended table. That needs a look before I change the pairing. A test should check that `priority[career]` is exactly the table named after that career for all five keys, eNone included.